Patients who share an SMS phone number can end up signed into the panel as the wrong patient. Sending the code already checks both phone and national code, but the OTP sign-in does not. Sign-in should land on the patient whose national code was entered.

Today the code-sending step in PanelAuthService requires a patient whose SmsPhone and User.NationalCode both match. LoginPatientWithOtpAsync, though, takes only mobile and otpCode. It picks the patient with the first match on SmsPhone alone. When two patients share a phone, the PatientId claim can belong to the other person. The interface contract has nowhere to carry the national code, so the fix has to start there.

I'm adding a nationalCode parameter to LoginPatientWithOtpAsync on the interface, between mobile and otpCode. Then I'll filter the patient lookup on both fields, the same way the send step does. I'll also correct the comment that describes the old phone-only lookup. Every caller of the interface, probably a controller or page handler, has to pass the national code the user already typed. Those call sites still need a look. The OTP cache appears to be keyed by mobile, which I leave alone.

The test should create two patients with one phone and different national codes, and seed the code in the cache. It should then sign in with the second patient's national code and assert that the PatientId claim is the second patient's Id.